The selection-highlight check in the objective fill-blank control compares its state against a `FillControlState.Right` value that does not match the state type in use. The check should compare against the real state enum, so that a blank in the answer state still never shows the selection highlight.

Right now the handler casts `DataContext` to `ObjectiveFillTestControlViewModel`. If the control is selected and `vm.FillControlState` is not `FillControlState.Right`, it sets `SelectBorderColor` to dark gray and `SelectBackColor` to a light blue brush. The other files in this sweep probably show the intent: they drop stale usings, pin `Utils` and `Logger` with aliases, and point code at the members that actually exist. The state this property carries is probably `TeachingTemplateEnum.GalleryState`, and the "never highlight" state there is `Answer`. So the comparison has to use that value.

Other files use a short `GalleryState` alias for this. Here I spell out the full name `TeacherAssistant.CoursewareEditor.BasicElements.TeachingTemplate.ViewModel.Enum.TeachingTemplateEnum.GalleryState.Answer` inline. That avoids adding a using that could clash with names already in this file. I also reword the comment to say Answer instead of Right. The logic does not change: a selected blank gets the highlight unless it is in Answer. A test should confirm exactly that: a selected blank in Answer gets no highlight, and a selected blank in any other state does.